A few helpers in the Honeywell printer code carry needless local variables. ImageToByte and GetString assign a placeholder and return it after the using block, and the label-printing loop declares a LabelNumber counter that is never used. This clutter and the compiler warnings should go, with behavior unchanged.

ImageToByte starts byteArray as an empty array, fills it from stream.ToArray() inside the using block, and returns it after the block. GetString does the same with an empty string and reader.ReadToEnd(). The placeholder values are always overwritten before use, so I can return straight from inside each using block. The using still disposes the MemoryStream or StreamReader on the way out, so nothing changes. In ImageToByte, stream.Close() runs before ToArray(). That is fine, because MemoryStream.ToArray works after close, and I leave that order alone. In the printing method, LabelNumber is set to 1 and probably never read, so I delete it.

A test should pin down that ImageToByte still returns the same BMP bytes for a small bitmap, and that GetString returns the full text of a stream. Before deleting LabelNumber I still need to confirm nothing later in that method reads it.